When the user moves the horizontal calendar quickly, several presses or swipes in a row, the header labels often end up out of step with the selected period. An update that arrives while another slide or fade animation is still running is simply dropped, so the labels can show the week, month or year from before the last move. The slide animation also moves the main label by the wrong distance whenever the label is not at the far left edge of its container. Every update should be shown in the end, and the slide should move exactly one label width.

Each label-updating method in HorizontalCalendar (week, month and year, each in a to-left, to-right and fade-to version) guards itself with the isExecutingAnimation flag. Today the guard is an early return. If an animation is still running, the new request is discarded, and nothing replays it later. When the user taps or swipes again within about 200 ms of the last move, the two 100 ms phases of the animation are still in progress. DateToShow has already advanced, but the labels keep showing the previous period. That is the stale header.

Two methods, SetLabelsByMonthWithAnimationToLeft and SetLabelsByYearWithAnimationToLeft, behave differently from the rest. They check and set the flag synchronously, before Device.BeginInvokeOnMainThread. That makes their behaviour depend on the calling thread, and it is inconsistent with the other seven methods, which check inside the posted lambda. I want all nine to follow the same pattern inside the main-thread lambda.

The fix is to wait instead of dropping: `while (isExecutingAnimation) await Task.Delay(50);`, then set the flag and run the animation. The lambdas run on the main thread, and there is no await between the loop exit and `isExecutingAnimation = true`. So when the flag clears, only one waiter can claim it, and the others keep polling. I considered a SemaphoreSlim, or cancelling the running animation with CancelAnimations and jumping straight to the new labels. A semaphore would replace a field that nine methods already share. Cancelling would cut visible animations short and needs extra care to restore TranslationX and Opacity. Polling keeps the existing flag and the existing structure, at the cost of up to 50 ms of extra latency. This only works if the flag is reliably cleared after every animation. I still need to confirm that each method resets it after its awaits, ideally in a finally block, because otherwise an exception would leave every later update stuck in the loop forever.

Ordering needs a careful look. Waiters are not served strictly first-in-first-out; whichever delay completes first after the release wins. The month and year methods read DateToShow only after the wait, so whichever runs last still shows the current date. The week methods compute firstDay and st before posting the lambda, so those values are captured early. If two queued week updates run out of order, the header could end on the older week. I should check whether that can happen in practice, and recompute inside the lambda if it can.

The second problem is in SetLabelsWithAnimationToLeft and SetLabelsWithAnimationToRight. TranslateTo sets TranslationX, which is an offset from the label's layout position, not an absolute coordinate. Passing LblMain.X - LblMain.Width, or LblMain.X + LblMain.Width, adds the label's own layout X to the offset. Any label not at X = 0 therefore slides the wrong distance. Moving by -LblMain.Width and LblMain.Width gives exactly one width in either direction, independent of where the label sits. Whatever brings the label back after its text changes should probably return TranslationX to 0; that needs checking.

A test should pin down three things. First, two or more label updates fired in quick succession all run, and the final labels match the final DateToShow for week, month and year. Second, after the outgoing phase of a slide, LblMain.TranslationX equals minus or plus its width, even when LblMain.X is non-zero. Third, after a sequence of moves the flag ends up false, so the next update runs without waiting.